The report code that fills the truss and connection templates is cluttered with explicit casts that add nothing. One example is passing a null units converter as `(BraveRex.Reporting.UnitsConverter)null`. These casts make the replacement-string calls hard to read and hide what each argument means. The calls should be written plainly, and the reports they produce must stay exactly the same.

In this report builder, two `AddReplacementString` calls pass a null third argument: one for the NRd table number on `diagForceSR`, one for the diagonal force–moment arrow on `diagForceMomentSR`. Each spells that argument as `(BraveRex.Reporting.UnitsConverter)null`. The cast probably exists so the compiler can pick an overload. If the only other three-argument overloads take a non-nullable value type, such as a colour struct, a bare `null` can only bind to the converter parameter. Then the cast is noise and I can drop it. Many other files use the same style of cast on selectors, materials and profile cells, so I am tidying them together rather than only here.

The one real risk is overload resolution. If an overload takes another reference type in that position, a bare `null` becomes ambiguous, or quietly picks a different method. I still need to check the overload set on the replacement-string object. The test that matters is simple. The project must compile without ambiguity errors, and a generated report must show identical text and formatting for these placeholders.